The `ManagerProcedureType` enum is being moved to one consistent set of English member names. Right now the personal-items check in the auction code still names the individual-debtor procedure types under their old labels (`Fiz`, `FizReal`). The check has to use the current names for debt restructuring and property realization so that it keeps building and personal items are still added for individual-debtor procedures.

Here the code loads the current manager procedure through `ManagerProcedureBO.GetByManProcId`. It then checks `procedure_id` against two `DBCommon.ManagerProcedureType` values, `Fiz` and `FizReal`, and only when one matches does it pull the `ItemListBO.GetItemListForIG` rows as personal items. Other call sites are moving to members like `DebtRestructuring` and `PropertyRealization`. One of them, a similar personal-property check, already uses those two in place of `Bankruptcy_Person` and `Bankruptcy_IP`. If the enum is renamed, these references break.

The comment says the two individual-debtor procedure types, and the assembly code pairs `РеализацияИмуществаГражданина` and `РеструктуризацияДолгов` under "финансовый управляющий". So I map `Fiz`/`FizReal` to `DebtRestructuring`/`PropertyRealization`. I'm only renaming here; the logic stays the same. I should probably confirm in `CheckProcedureType` that both old names resolved to the same procedure ids. A test should check that personal items appear for both procedure types and not for something like `ObservationNew`.